Changing a user's password through the API's password endpoint always goes through the same path, so callers have no say in whether the user's two-factor authentication settings survive the change. An admin resetting a password needs to be able to clear 2FA at the same time. Existing calls should keep today's behaviour.

Right now SetPassword takes the folderId and id from the URI and the new password from the body, then calls repo.ChangePasswordAsync(id, newPassword). There is no way to state what should happen to the user's two-factor setup. I'm adding an optional query parameter, keepTFA, that defaults to true, and passing it through to ChangePasswordAsync. The repository interface gains a matching optional bool that also defaults to true. I prefer a URI flag over a separate endpoint or a wrapper body object because the body is already bound to a bare string. Changing that shape would break existing clients.

The repository implementation still needs the actual clearing logic when keepTFA is false. I still need to check that it does this. Tests should cover three cases: omitting keepTFA leaves 2FA intact, keepTFA=false clears it, and the rest of the flow (instance lookup, event publish) is unchanged.